The contact CSV export produces broken files. A note or other value containing a double quote or a line break is written as-is, so a single contact spreads across several records or fields are misread. The phone column also runs the country code straight into the number. The goal is one well-formed, quoted row per contact that a standard CSV reader parses back to the original values.

Right now the escape helper in ContactCSVRecovery only replaces commas with "&iac;", and it returns everything else unchanged. A note such as met at "work" followed by a newline and "in May" therefore ends up as raw text in the file. A quote-aware reader sees a stray quote, and the newline ends the record early. I want to keep the comma substitution, because existing consumers probably depend on "&iac;" and the column count. On top of that, any value containing '"', '\r' or '\n' gets wrapped in double quotes with its inner quotes doubled, which is standard CSV quoting. Values without those characters stay unquoted, so ordinary rows come out the same as today. Null or empty input still yields an empty column.

While I'm in this file I also want to fix the phone assembly. It appends CountryCode and Value with no "&iap;" between them, so the two values merge. I'll add the separator and update the class summary to match. The CSV test should read the file with TextFieldParser with quoting enabled. It should get exactly one header and one row, and the note should round-trip with its quotes and newline intact.